The new battle skill code needs several enum names that the shared enums do not have yet. It needs a "no trigger" buff trigger, a threshold for elite-and-above monsters, target kinds for "the skill's given target" (enemy or friend), and the damage skill kinds (normal attack, attack skill, attack summon, charge). Without them the hotfix code cannot say these things, so the names must be added while existing config numbers keep their meaning.

Right now MethodTriggerType starts at Active = 0. The monster-level enum has None, Orchin, Elite and Boss. The target enum ends at SkillBindUnit = 211, and the enum with PresetTaget = 53, Desc = 98 and Custom = 99 has nothing for the attack kinds. The skill and deployer code probably refers to these concepts. A buff with no trigger of its own fires once when put on, which is the same as Active. So I make None an alias with value 0 rather than a new number, and I make Break an alias of Elite. That way the numbers stored in config tables are unchanged. SkillTarget and SkillTargetFriend take 212 and 213, after 211. AtkBase through Charge take 54 to 57, in the gap between 53 and 98. I still need to check that no member I cannot see already uses 54–57 or 212–213.

Aliases have a catch. A value of 0 prints as either None or Active, and Enum.GetName does not say which. A switch with cases for both Active and None, or for both Elite and Break, will not compile. Any logging or switches that rely on the name need a look. A test should check the numeric values of the new members, that both names of each alias parse to the same value, and that old config numbers still map to the old meanings.